The sell routine in Turret2 and the other turret scripts computes its refund through a throwaway local whose name tells the reader nothing. The sell paths should credit the same truncated 60% refund directly, with no such variable, so they read more plainly.

Right now the sell code in Turret2 sums the Gold of every level into SellNum. It stores (int)(SellNum * 0.6) in a local called GetCoin1 and then adds that to the "Coin" PlayerPrefs value. The local is used exactly once, and its name is unclear. The comment above it already says the cast truncates after taking 60%, so the variable adds nothing. I'll fold the expression into the SetInt call. The arithmetic is unchanged: same multiply, same cast, same truncation toward zero, same order relative to resetting TurretName to 1 and reloading stats.

Turret, Turret3, Turret4, Turret5 and Turret6 carry the same pattern, some with GetCoin1 and some with cc. I'll inline them all the same way so the sell paths stay uniform. I should check that nothing else in each method still refers to those locals. No behaviour changes, so a test only needs to pin down that the Coin delta is still the truncated 60% of SellNum. The comments' own examples are good cases: 55 gives 33, 250 gives 150 and 600 gives 360.